When the wheel lands on an attack, nothing happens: the player never reaches the attacked island. Coming back from an attack, the pirate button does not pick up where it left off, so auto-spin stalls. The top bar's shield counter also starts out not matching the player's shields. The attack flow should run end to end and the wheel should carry on afterwards.

Right now GameManager's init sets IsInit, shows the wheel's economy and refreshes the spin bar. Nothing in it listens for the wheel finishing a spin or for transitions ending. So an Attack result just ends there, and after a trip to the attack screen nothing tells the button that the wheel is back. I'll subscribe in Start to Wheel.Instance.OnFinishSpin and TransitionManager.Instance.OnTransitionEnd, removing each handler before adding it so repeated starts don't stack duplicate handlers. When the result's EconomyType is Attack, I call AttackManager.Instance.BeginAttackSequence with the button's LastSpinResponse. When a transition ends in the Wheel state, I call WheelButton.OnTransitionToWheelComplete, which should let auto-spin continue. At init I also push the player's current shields to GUIManager.UpdateShields with no "added" flag, so the counter is right from the start. Wheel then updates the counter after a won shield.

Tests should check a few things. An attack spin lands in the Attack state with targets shown. Closing the result returns to the wheel. Auto-spin spins again after returning. A normal spin never starts an attack.